The comment above the class-initializer check in the static field analysis describes the outcome wrongly. It says the initializer is hidden when the statement check succeeds, but the two branches work the other way around. Readers need an accurate description so they do not "fix" working logic.

When `_checkCLInitStatements(block.Body)` equals `_status`, the code ORs 1 into `clinit_method.Reference._status`. The current comment reads that as hiding the initializer. As I read how that bit is interpreted, it keeps the method shown, probably while still treating it as synthetic. I should confirm that against the code that consumes `_status` before I commit the wording. The other branch is the one that matches plain assignments against static fields, moves them into the field declarations, and ends up hiding the initializer. So the comment has the two outcomes swapped.

I am only rewriting the comment, not the logic. The branch appears to behave correctly, and changing code to fit a wrong comment would break output. The new text names status bit 1 explicitly, so a reader can tie the comment to the OR expression, and it states which branch hides the initializer. Runtime behaviour stays the same, so no test needs to change.